With Curve overflow, the card layout breaks once there are more cards than its columns can hold. For example, 32 main-deck cards in stack mode across two columns of ten. Instead, every card should still be placed, with the extra cards stacked into the last column.

The layout loop walks cardPanels and moves to the next column whenever the current one already has MaxCardsinColumn children. The comment says this depends on CreateColumns making at least ceil(panels / MaxCardsinColumn) columns. Curve overflow adjusts neither the column count nor the per-column limit, so that assumption fails. Once the last column is full, column steps past the end and Columns[column] probably indexes out of range, and the rest of the layout is not done.

I could make Curve overflow add columns or raise the limit. But Curve deliberately keeps both values, so the smaller fix is in the loop: only advance while column is below Columns.Count - 1. Panels past the columns' room then all land in the last column. When there are enough columns, nothing changes. I'll update the comment to match. The test should set stack mode, Curve overflow and two columns, then check that the child counts come out as 10 and 22.